Two of the recurrence pattern controls each carry their own private copy of the same two layout helpers. One builds an auto-sized row label, and the other builds a non-wrapping, auto-sizing row panel. The copies are identical, so any tweak to spacing or sizing has to be made twice and can drift. The pattern controls should share one definition so that their rows stay consistent.

Each of two pattern controls in Privivan.Ui.Forms has its own private static CreateLabel and CreateRow. CreateLabel returns an AutoSize label with a 0,3,4,0 margin. CreateRow returns an AutoSize FlowLayoutPanel set to GrowAndShrink, with a 0,0,0,6 margin, WrapContents off, and the given controls added in order. The bodies match exactly. This file is a common base for the pattern controls: it already brings in the recurrence namespace and overrides Dispose. So I am moving both helpers here as protected static, keeping the same names and signatures so the existing call sites compile unchanged. A separate static utility class would also work. But only the pattern controls use these helpers, and protected on the base keeps them scoped to that family.

The base needs a System.Windows.Forms using for Label, Padding, FlowLayoutPanel and Control. Both subclasses then drop their private copies. I should check that those controls really derive from this base, and that no other subclass already declares a method with the same name that would hide the new one. Behaviour should not change at all. A useful test builds each pattern control and checks that row margins, AutoSize and wrapping are what they were before.